In the loop that converts each section line point into a quarter-metre offset from the master benchmark, the local point is called `temp`. That name says nothing about what it holds, so the loop is harder to follow than it should be. Rename it to describe a section point. The output must stay exactly the same.

The loop walks over `sectionLine` and builds a fresh `Real_3D_Point` for each entry. It takes the signs of the X and Y differences from `masterBench`, measures the east and north legs with `SphericalCoordCalcs.VincentyDistance`, and stores each leg as a rounded Int16 in quarter metres, with z set to zero. It then adds the point to `dg.points`. The only problem is that the variable is named `temp`, which hides its role. Everything else in the loop reads clearly alongside the comments.

I'll rename it `sectionPoint` everywhere it appears within the loop body: its declaration, the three field assignments and the `Add` call. It is block-scoped, so no other code refers to it and nothing else needs to change. I'm deliberately not touching the arithmetic, the casts or the rounding, because the point of this is zero behavioural change. No new test is needed, though any existing test that compares the generated points for a known section line should still pass unchanged.